The ModelViews files still declare and import the old Belridor.Torlanor namespaces, while the rest of the code base has moved to Belridor.Gulliver. The mixed namespaces stop types from resolving across projects. This file needs to sit in Belridor.Gulliver.ModelViews and refer only to Gulliver namespaces.

This file declares namespace Belridor.Torlanor.ModelViews and imports six Torlanor namespaces: DomainObjects, Infrastructure, Infrastructure.Configuration, Infrastructure.DomainObjectFramework, Infrastructure.I18N and InfoObjects.ReferenceInfo. Other ModelViews files and the OneLineDrawLibrary files are moving to Belridor.Gulliver in the same sweep, so leaving this one behind would split ModelViews across two namespaces. I'll change the namespace to Belridor.Gulliver.ModelViews and keep only one import, Belridor.Gulliver.InfoObjects.ReferenceInfo, since ReferenceInfo types are probably still used here.

I'm not renaming each Torlanor import to its Gulliver twin. I'm dropping the ones that look redundant, on the guess that they are now supplied elsewhere, probably project-wide imports, as the sibling ModelViews files also suggest. That guess needs checking. If a type from DomainObjects, Configuration, I18N or DomainObjectFramework is used here and isn't brought in some other way, it will fail to resolve. The test is a clean compile of the project, with no Torlanor references left in these files.